The CSV import view model still uses the old Mellelix namespaces. Its data objects, helpers and proxy now live under Infusion. It should build against those and sit in the Infusion.ViewModels namespace, consistent with the rest of the project.

CSVImportViewModel sits in Mellelix.ViewModels. It imports Mellelix.BFProxy and the Mellelix.CommonUtilities and Mellelix.DataObjects namespaces, including ImportExport. The import/export data objects it relies on, such as DOImportExportRoutine and its field, mapping and parameter types, are being declared under Infusion.DataObjects.ImportExport. The enums they use, like ImportExportType and ImportExportFileType, are in Infusion.CommonUtilities. So the old usings no longer resolve. I'm switching every Mellelix using to its Infusion counterpart and renaming the namespace to Infusion.ViewModels.

I'm also dropping the Mellelix.CommonUtilities.WPF.Interfaces, WPF.Security and WPF.Services usings without adding Infusion equivalents. That matches another file that drops its WPFServices using. I still need to confirm nothing in this class uses a type only those namespaces supplied. The Export attribute naming CSVImportViewModel uses the type itself, so anything importing it through MEF must reference the new namespace. The real check is that the project compiles and the view still composes this view model.